A log receiver that throws silently cuts off every receiver subscribed after it. The same happens with a receiver that unsubscribes itself while it handles a message. The main window's log then misses lines and nobody learns why, because the exception is swallowed. Delivery should reach every subscribed receiver no matter what an earlier one does. A failure should be recorded somewhere instead of vanishing. Receivers should be free to subscribe or unsubscribe from inside their handler. This holds for both message dispatchers.

Right now Messenger.send wraps the whole foreach over targets in a single try with an empty catch. The first receiver that throws ends the loop, and every receiver after it never sees the message. The same goes for a receiver that calls Messenger.unsubscribe from inside msgReceive. That changes the list while it is being enumerated, so the enumerator throws, the outer catch silently eats it, and delivery stops. The second dispatcher, whose send takes a Msg, has the same structure and the same defect. Its exact-type matching is unrelated and stays as it is.

I'll walk a snapshot of the list, targets.ToArray(), so subscribe and unsubscribe during delivery can't break the walk. I'll put the try/catch around each individual receiver call. A caught exception goes to Trace.TraceError rather than being dropped. I could keep swallowing inside the per-receiver try, but then a broken receiver would still leave no trace at all. I could also iterate backwards or defer unsubscriptions, but that is more machinery than a copy, and it still wouldn't cover subscribe. One consequence of the snapshot is that a receiver unsubscribed mid-send by an earlier one still gets the current message. I think that's acceptable. The Messenger summary comment has to change so it describes the new behaviour.

The test subscribes two receivers to MsgType.log before the App is built, so they sit ahead of MAIN in the list. One unsubscribes itself on its first message and the other always throws. Loading and logging must still produce the full log in the main window, newest-first, capped, with the DEBUG line after verbose is switched on. The throwing receiver has to be unsubscribed in a finally block so it can't leak into other tests through the static list.